In the S3 destination settings form, the advanced settings group does not keep to the height of its content. After it is opened with the "advanced settings" link, and after repeated clicks on that link, its size drifts. The group should stay sized to the advanced settings it holds.

In the designer code, flowLayoutPanel5 holds advancedSettingsPanel and is set to AutoSize with GrowAndShrink. It flows right-to-left and sits at (3, 16), just under the group box caption, so it is probably inside advancedSettingsGroupBox. It is also docked with DockStyle.Fill, and that is the conflict. Fill stretches the panel to whatever height the parent gives it, while AutoSize tries to shrink the panel to its children. If the group box also sizes itself from its content, the two can feed each other across layout passes. That would explain why the group ends up taller than the content after the link is toggled. I'll dock the panel to Top instead. It still spans the width but takes its own content height. I'd rather do this than drop AutoSize or hard-code a height.

The test first has to click the link the same way the existing test does. It reaches the non-public OnLinkClicked by reflection, so I'll move that into a shared helper. The test then clicks three times, pumping events between clicks. It asserts that the group is visible and that its height lies between the content height and 60 more.